The accumulated active fuel-burn field in GamePlayHandler is spelled `fuelActiveConsum`, while its sibling is `fuelIdleConsume`. The misspelling makes the fuel code harder to read and search, and it invites mistakes when someone types the name by analogy. Please give it a consistent name with no change to fuel behaviour. The same tidy-up pass is also making names clearer in the UI layout code.

The fuel model keeps two running totals. `fuelIdleConsume` is the fuel burned per unit of time. `fuelActiveConsum` gathers the extra burn from rpm, torque and speed above 60 km/h, where the speed term is `Mathf.Max((pGet.kmh - 60) * 0.01f, 0)`. Each frame, `fuelCurrent` is computed as `fuelTotal` minus both totals, clamped at zero with `Mathf.Max`. The low-fuel warning fires once, when `fuelCurrent` drops below 1. The only problem is the dropped "e" in the active field's name, which breaks the pattern set by `fuelIdleConsume` and `fuelConsumeTrigger`. I'm renaming it to `fuelActiveConsume`. I'll leave the `Consume` suffix on all three rather than switch to something like "Consumed", because that would mean renaming fields that are already consistent.

The field is private, so any references should be inside this class. I'll update the declaration, the `+=` accumulation and the subtraction in the `fuelCurrent` formula. I still need to search the rest of the class for any other use, such as a reset when a run starts, and update those too. Since it's private it shouldn't be serialized by Unity, so no saved inspector value is lost. Behaviour should not change at all. A test only needs to confirm that the build compiles and that fuel still drains and triggers the warning below 1 unit as it did before.